The resource-assignment tests for the Gantt grid repeat the same setup twice: one test types initials into an empty Resources cell, another types a full name. Neither checks what happens when both are used in one project. I'd like a single test that covers both kinds of entry, each on its own task, and confirms the project still has exactly one user at the end.

Right now InitialsTypedIntoAnEmptyResourcesCellAssignThatResource builds a project with one task, "Design", and user "Nor" (Nora Lee). It shows a UCProjectGantt, types into the Resources cell, and asserts "Nor;" plus a single user. AFullNameTypedIntoTheResourcesCellAssignsThatResource repeats all of that and types "Nora" into row 1 instead. Each test starts from a fresh project, so neither one shows that initials and a full name resolve to the same existing user inside one session without adding a second one. The repeated scaffolding is also just noise.

I'll merge the two into InitialsOrFullNameTypedIntoAnEmptyResourcesCellAssignThatResource. I'll add a second task, "Build", on TestProject.Monday. The initials entry on "Design" and its "Nor;" assertion stay as they are. Then, on the same open form, I'll type "Nora" into row 2's Resources cell and assert that "Build" gets "Nor;". The Assert.Single(project.Users) check moves to the very end, so it covers both entries together. Using a separate row matters: typing the full name into the already-filled "Design" cell would test appending to a cell, not an empty one. This only changes test code, so nothing else needs to change.